The pool allocator wrapper calls its native entry points through the internal `Module1` class, but those entry-point declarations are not kept with the wrapper that uses them. Other wrappers (semaphore, lock, back trace, event, cipher, data tree item, HTTP server response, array list) are being changed so each one carries its own native declarations. The pool allocator should follow the same layout, so adding or changing a pool allocator call means editing one place. The file should also drop namespace imports it no longer needs. Public behaviour must stay exactly the same.

The wrapper in `Valmerex.Zen.Utils` imports `Valmerex.Zen.Utils.Internal` and calls `Module1.kPoolAlloc_*` for every property and action: capacities, block size, cache sizes, reuse, reserve, clear, start, and total size. `Module1` is an `unsafe partial class`, so its members can be declared in any number of files. The sibling wrappers now each add a second namespace block, `Valmerex.Zen.Utils.Internal`, that reopens `Module1` and declares the `DllImport`s for that type. I want this file to do the same. The allocator then reads as one self-contained unit, and the declarations sit next to the calls whose signatures must match them.

I add a trailing `Valmerex.Zen.Utils.Internal` block with its own `using System` and `using System.Runtime.InteropServices`. Inside it goes a partial `Module1` that declares every `kPoolAlloc_` function the wrapper uses. Each uses `kApi32`, `CallingConvention.Cdecl` and `ExactSpelling=true`, matching the other files. The handle parameter is `IntPtr self`, and sizes and counts are `ulong`. Status-returning calls return `int`, which the wrapper presumably passes to the usual status check. `BlockReuseEnabled` returns a `byte` and `EnableBlockReuse` takes an `int`. I keep those exact types, because changing them would shift how the wrapper converts booleans. `ReserveAt` takes two `ulong` arguments and `BufferCountAt` takes one, so the index-based calls keep their arity.

The type-handle field is the odd one. Most siblings use `void**` fields named `__imp_xx…_type`, initialised to `-1`. For the allocator I declare `internal static IntPtr xxkPoolAlloc_type`, with no initialiser. The reason for this particular name and form is unclear. I keep it as whatever this wrapper's type lookup expects, rather than copying the sibling pattern, because the wrapper's code that reads the type handle still needs a look before changing how it is read. I do not want to alter type-id behaviour as part of a layout change.

I also drop `using Valmerex.Zen.Foundation` from the top of the file. Nothing I can see in the wrapper appears to need it. The compiler will confirm that, since any real use would break the build.

The main risk is duplication. Because `Module1` is partial, if these `kPoolAlloc_` externs, or the type field, are still declared somewhere else after I add them here, the build fails with duplicate member errors. So I need to find the earlier declarations, probably in some shared internal file, and remove them in the same change. I also need to check that no other caller depends on a signature I am not reproducing exactly. The reverse risk matters too: if I miss a function the wrapper calls, the build fails at that call site. I will cross-check the list against every `Module1.kPoolAlloc_` reference in the class.

For tests, a clean build is the first check, since it proves there are no duplicates and no missing entry points. Beyond that, a round trip on the allocator should show the marshalling is unchanged. It should set and read back block size, block capacity, cache capacity, total capacity, and the two max buffer sizes. It should toggle block reuse and confirm `BlockReuseEnabled` follows, call `Start`, `Reserve`, `ReserveAt` and `BufferCountAt`, and finish with `Clear` and `ClearAll`, checking that no error status surfaces. Reading the type id should still return the same value as before.